The area and visitor lock checks are named backwards. `IsAreaUnlocked` and `IsUnlockLevelReached` both return true when the thing is still locked. Every caller has to read them inverted, and that invites bugs. The names should state what the checks return, and behaviour should stay exactly the same.

`RoomAreaConfig.IsAreaUnlocked` returns true only when an unlock level is set, its Index is at least the saved level index, and no bundle was bought. Its own doc comment already admits this means "still locked". `VisitorConfig.IsUnlockLevelReached` has the same inversion. Callers work around it. `RoomAreaUnit` shows `LockRoot` when `IsAreaUnlocked()` is true. `RoomDataManager` and `UIMainMenu` negate the calls to find unlocked rooms and waiting visitors. The logic is correct, but the names lie.

I could flip the return values to match the names, but that means inverting every call site and risks changing behaviour. Renaming to `IsAreaLocked` and `IsVisitorLocked` keeps the bodies and every condition unchanged. In `RoomAreaUnit`, the `LockRoot.SetActive` condition and the template-text branch then read naturally. The `RoomDataManager` room counting, the waiting check, the `UIMainMenu` red point and the `RoomTests` asserts only need the new names. The tests should still pin the same tuples across level index, AB mode and bundle purchase.